Inside the `Snow` namespace, the bare name `Graphics` in the drawing helpers no longer clearly means the GDI+ drawing surface, so this file stops compiling cleanly. The helpers that render a text string and a `num * 2` square bitmap should build again. Their output must stay exactly as it is today.

The text helper returns null for blank input. Otherwise it measures the string with `TextRenderer.MeasureText` in 10pt Times New Roman and creates a bitmap of the measured width and the measured height plus 4. It gets a surface via `Graphics.FromImage` and paints with gray and blue brushes. The other helper creates a `num * 2` square bitmap, clears it to transparent and draws with a Wheat pen. Both rely on `Graphics` resolving through a using directive.

Code inside namespace `Snow` looks up names in `Snow` before it looks at file-level usings. So a `Graphics` type or namespace under `Snow` from the wider rework probably now shadows or clashes with the GDI+ one. A file-level `using Graphics = System.Drawing.Graphics` alias would not win over a member of `Snow`. Renaming the other symbol would ripple through the other files. So I'll write `System.Drawing.Graphics` in full at each use. I still need to check that `Bitmap`, `Font`, `Pen` and `SolidBrush` have no similar clash. A test should confirm that the file compiles and that the text bitmap keeps its width by height-plus-4 size with unchanged pixels.